The field that records which carrier network is in use (0 telecom, any other value netcom) is misspelled "ServetType" in the DelayPlugin and ReportPlugin classes. The typo makes the server-selection and failover code harder to read and search. It should be spelled correctly, with no change in behaviour, including what gets saved to the Systems CurServer setting.

In the delay plugin, the private int ServetType starts at -1. During initialisation it is read from the CurServer system setting, or taken from connServer when isconn is set. A value of 0 picks the telecom list and sets connServer to 1. Any other value picks the netcom list. After a successful ConnServer, the value is written back through config.updateValue("Systems", "CurServer", ...). The report plugin keeps its own private field with the same misspelled name and the same logic.

I am renaming the field to ServerType everywhere it appears: the declaration, both assignment branches, the `== 0` check and the persisted ToString call. I am doing it in both plugins, including the comment in the report plugin that mentions the old name, so the two stay consistent. This is a pure rename. The config key, the stored value and the 0 versus non-zero branching do not change. Both fields are private, so nothing outside these classes should reference them, though a quick project search for ServetType is still worth doing. No new test is needed. Existing behaviour, such as the CurServer value saved after a failover switch, should stay the same, and the build compiling is the main check.